Two enums in the generated service client, BillingProcessPossibleActions and OtherDisallowedAmountResponsibilities, currently have no members. The billing service does send a value for them, but the client has nothing it can map that value to. Each enum should accept the value the service sends, so these responses can be read, even though the service's full set of legacy values is not known on the client side.

Right now BillingProcessPossibleActions and OtherDisallowedAmountResponsibilities are declared with a DataContractAttribute pointing at the DaltenoBillingService namespace, but their bodies are empty. When the service returns a value for one of these, the client can't match it to any member. That probably causes a serialization error, or at least leaves the value unusable. The fix I'm choosing is to add one member, Unknown, to each enum and mark it with EnumMemberAttribute, matching the attribute style of the surrounding generated code. Unknown is the value the service actually sends. I'm leaving out guessed legacy names, since the real set isn't known here, and I'm adding a comment saying so, because a reader would otherwise expect these two enums to list their full set of values.

Because neither enum sets an explicit value, Unknown gets the default of 0. That is the same value the field had as a default before this change, so existing default-valued fields keep the same underlying number. Any other string the service sends will still fail to map, which is expected. A test should pin this down: deserialize a payload in which each of these enums carries Unknown and check that it round-trips. It's also worth checking that regenerating the client with svcutil doesn't silently drop the member again.